The uninstall screen can only label leftovers as Explorer/RegistryTrash groups, files, folders, keys, values, or USB-drive files and directories. It cannot mark dynamic, modified or storage keys, shared DLLs, or the per-program row above the groups. The multiple uninstaller needs that row to group leftovers by program.

Today TrashType ends at File and Directory, after the Explorer/RegistryTrash groups and the RegistryKeyTrash and RegistryValueTrash items. Every leftover model is built with one of these kinds. The new multiple uninstaller shows a tree: program, then its Explorer and RegistryTrash groups, then the items. The program node goes through the same ProgramLeftoversHierarchicalModel base, which takes a TrashType, so that node needs a kind of its own. I am adding ApplicationParent for it. I am also adding DynamicKey, ModifiedKey, StorageKey and SharedDll, because the uninstall screen names those leftovers too.

I append the new members at the end of the enum so the existing members keep their numeric values. That matters in case anything stores the kinds or casts them to int, which I still need to check. The summary comment needs updating to list the new kinds. I also have to look at any switch over TrashType, such as icon, label or removal code, so the new values do not fall into a default branch by mistake. An ApplicationParent node in particular must never be deleted as if it were a file. A test should check that the existing members keep their values and that removing leftovers skips the program rows.